The code that turns Revit curves into topology polygons and back is spread over several unrelated helpers. Curve height comes from one data bean, curve discretisation from a binding operator, and polygon conversion from instance methods on the beans themselves. Other parts of the suite already convert through a single polygon builder, so the same job runs through different entry points with different names. I want every conversion here to go through that one builder, with behaviour unchanged. That includes the thrown exception on mixed heights and each polygon keeping its own precision degree.

In this file the curve-loop entry points get the common elevation from RevitOperationDataBean.TryGetZ and throw ArgumentException if it fails. They skip curves they cannot recognise, discretise each remaining curve with RevitBindingOperator.TryGetMetricCurve, and return false if that fails. The results come back through polygon.TryCheckClosedRing. The two-polygon path normalises each bean with TryNormalGeometry, using that bean's own PrecisionDegree. The boolean operator next door already calls RevitPolygonBuilder.TryGetHYPolygon, though it reads the precision through an accessor with an unclear name. So the two halves of the suite reach the same conversions by different routes.

I am routing everything through RevitPolygonBuilder: TryGetCurveMulPoint for discretising curves, TryGetRevitPolygon for turning a topology polygon back into a bean at a given Z with the original arcs, and TryGetHYPolygon for normalising. The height lookup becomes RevitOperationDataBean.TryGetCurvesHeight. I prefer this to keeping the instance helpers on the bean because the builder already lives in VelbeNex.RuntimeData and the operator depends on it. A static builder keeps the conversion logic in one place, so the beans do not each carry their own copy. This file needs a using for that namespace.

The control flow should not change. A height mismatch must still throw rather than return false, as the comment there says. Unrecognised curves must still be skipped. A failed discretisation or a failed polygon rebuild must still return false straight away. In the two-polygon path each side must keep its own precision, not a shared one. The bean class has to move to the builder as well. Its area, centre point and inner point should use TryGetHYPolygon, and the rebuilt points should come from ToRevitPoint at NowZ. PrecisionDegree also needs a default, and the public constructor has to store usePrecisionDegree. I think it probably never did, which would have left the precision at zero. The operator should read PrecisionDegree directly.

Tests should cover four things. Curves at mixed heights throw ArgumentException. A loop with an unrecognised curve still succeeds on the rest. A polygon that fails to rebuild makes the whole call return false. Two beans built with different precision degrees are each normalised with their own degree. I would also check that a bean built through the public constructor reports the precision it was given.